The Cat52 import test switches the UI thread's culture to pt-BR so the store parses values like "1234,56". It never switches the culture back. Every test that later runs on that shared UI thread inherits pt-BR, so its results depend on test order. The test should leave the thread's culture as it found it, even when the import throws.

Inside the delegate passed to Ui.Run, the test sets Thread.CurrentThread.CurrentCulture to pt-BR. It then opens frmImportarCat52, fills txtDiretorio, clicks btnImportarCat52 while Responder collects messages, and disposes the form. Nothing puts the culture back. Ui.Run probably reuses one UI thread across tests, so pt-BR leaks into later tests. Their number and date parsing can change depending on which test ran first. A failure inside the form would leak the culture as well, and it would also skip the Dispose.

I save the current culture before setting pt-BR and wrap the form work in try/finally, so the culture comes back on success or on an exception. I add a short comment explaining why pt-BR is needed. Putting Dispose in the finally as well, or using a using block, would be nice, but the culture leak is what matters here. A useful check is that the UI thread's culture is the same after Ui.Run returns as before. The existing assertions on the Cat52RegE14 rows and on the empty message list stay as they are.